The variable-text dialog of the scrolling-text unit (VarTextFrm) lists each variable string by DefaultText[0]. Those entries may not be the text the user actually entered for the first state, so the list can disagree with what the item holds. The dialog should list each entry's manually entered first-state text. Opening it without an existing item should still edit a new variable text at the given index. This needs a test so the behaviour stays fixed.

GetTextItem in VarTextFrm fills the list from BaseTextItem.Items, taking t.Txt.DefaultText[0] for each entry. Its doc comment ties this to what the DisPlay preview shows. DefaultText is probably a set of default or generated strings, not the user's edits, so the dialog can show text that differs from what was typed. I'll switch it to t.Txt.ManualTxts[0] and update the comment to say it is the text of the first state. I'll leave the DisPlay preview code alone. If it still reads DefaultText, the two may differ, and I'll check that separately.

For the test I'll build a VarTextItem(0, 1) with Count = 2 and pass it to VarTextFrm with a window number of 3. I'll reach the private lstTexts and textBox_WinNo fields by reflection and assert three things: the list equals the items' ManualTxts[0] in order, the second entry ends in "1" (which probably reflects how new entries are named), and the window-number box reads "3". A second case passes a null item with index 4. There I'll assert that the dialog creates a BaseTextItem with Index 4 and Type 1, and that the list holds exactly one entry. Together these pin down the text source and the null-item path. I'll need a using directive for the BaseCtrl.ScrollingText namespace in the test file.